Reading data out of a dynamic VHDX image returns wrong bytes whenever a read starts partway into a payload block and runs past its end. Recovered files that span a block boundary come back corrupted, and MFT records are read from the wrong place in the container. The reader should return the correct bytes for any offset and length, and it should work when opened directly through its factory, as a test harness does, without the host preparing settings first.

The read loop in GetDataBufferFromDiskOffset picks a chunk size from `size` alone. It uses the whole BlockSize when the request is larger than a block, and otherwise the request size. It then looks up the BAT entry once for that chunk with GetBATIndex(diskOffset). If diskOffset is not block-aligned, a full-block chunk runs past the end of its payload block. The excess bytes then come from whatever follows in the file, not from the next block's BAT mapping. The else branch also never sets finalReadSize, so that path depends on whatever value it held before. Separately, the MFT record read goes through fsReader.CurrentSysStorageReaderInstance.Read with a virtual disk offset. That probably reads the raw container and skips BAT translation entirely.

I will bound each chunk at the smaller of the bytes still needed and the distance from diskOffset to the end of its block, BlockSize minus diskOffset modulo BlockSize. I will size the buffer to exactly that. This keeps one BAT lookup valid per chunk. An offset that is exactly aligned still gets a full block. I will route the MFT read through GetDataBufferFromDiskOffset so it uses the same mapping. I still need to confirm that diskOffset advances by finalReadSize after each pass. The constructor also needs ConfigurationSettings.InitializeSettings(), because a reader created directly by the factory probably has no one else to set it up.

Tests should recover a file whose data straddles a block boundary and compare it byte for byte. They should also scan an NTFS image whose MFT sits in a dynamically allocated block. Both should open the image through VHDXReaderFactory alone.